The database manager is gaining series support: scanning, grabbing and banner choice from TheTVDB. TheTVDB's site address needs to be a user setting. It must default to TheTVDB's usual address but be changeable without a rebuild, for example if the site moves.

The settings class has user-scoped properties stored through PortableSettingsProvider, each with a default value and a typed getter and setter over the indexer. I am wiring up the series side now: the main window keeps a GrabbedSeries dictionary, the scan and check tabs get hooked up, and a banner-choosing dialog is added for OnlineSeries. The grabber that fetches TheTVDB's API and mirror list needs a base address. If I hard-code that address in the grabber, a user cannot fix it when the site changes. So I add THETVDB_URL as a user-scoped string with the same attributes as its neighbours, so it persists in the same portable file.

The grabber probably still needs a look to be sure it reads this setting and not a literal string. Some persisted values may end in a slash, so the code that joins paths to the address should handle that. A test should check that a fresh settings file returns the default and that a changed value survives a reload.